Notification action names across the optfile DOM are inconsistent. The same kind of change is raised under different names depending on the class, for example iSet_OutputToTape here, Specify elsewhere, and ReferringHasChanged or SetValueHolder in other places. As a result, a listener cannot subscribe to "output-to-tape changed", "reference changed" or "value changed" once and expect to see it from every element type. We want one consistent, plain name for each kind of change across all DOM elements, so that subscriptions and update filters match the same way everywhere.

In this block item base class, the OutputToTape setter raises iSet_OutputToTape only when the value actually differs. The Reference setter raises iSet_Reference on every assignment. The static s_updateNotifications collection lists those actions, plus iSet_Value, iSet_Version and several other actions, all for eContext.BlockListElement. Sibling classes describe the same events differently. The Optfile48 block item uses Specify and ReferenceSpecify. The referring base uses ReferringHasChanged. The parameter-like holders use SetValueHolder or VALUE_CHANGED. So a single logical event has several spellings, and matching by action id is unreliable.

The enum is being consolidated around short names, OutputToTape, Reference, Value and Version, and the other files move to those same names. Here I switch the four affected entries in s_updateNotifications and the two Notify calls to the new members. I keep the same eContext.BlockListElement pairing and the same notify conditions: OutputToTape still notifies only on change, and Reference still notifies on every set. The other iSet_ entries, such as ArrayElementState, OutputMode, Required and PositionValue, stay as they are for now. Renaming everything in one pass would widen the change beyond the actions being unified. I am not adding aliases, because leaving old and new names side by side is exactly the inconsistency I want to remove.

Anything that still switches on iSet_OutputToTape, iSet_Reference, iSet_Value or iSet_Version has to move to the new names, or it will stop compiling if those members go away. Listeners and serializers elsewhere probably need a look. A test should check three things: setting OutputToTape to a different value raises OutputToTape in the BlockListElement context, setting the same value raises nothing, and every Reference assignment raises Reference. It should also confirm that s_updateNotifications contains the renamed ids.